The DesignTool response tests check more than the response parsing itself. One asserts that the resources hold no DesignTool error-code text, so the main window would only ever show "Error-Code <n>". Others check the detailed per-system check values and unit capacities. Those areas are being reworked, and the tests should not block that. They should keep covering only the error code and the list of reference systems.

The tests build DesignToolResponse objects from XML with a BOM and assert ErrorCode and RefSystems. That is the part I want to keep. Alongside that, they pin two other things. First, DesignToolInterface.GetErrorText(7) and GetErrorText(-1) must return null. That is really a claim that Resources.resx has no DesignTool_ErrorCode<n> entries, so any work that adds error texts would break it for no good reason. Second, the test over two reference systems digs into RefSystemResult: the ConnectionStatus_* values, NotGoodKeys over PipeLength and ConnectionStatus, and GetUnitCapacityValues with the 14.5/16.0 pair for unit 12 and false for unit 11. Those members are probably changing in the related work, so the checks would either fail to compile or pin outdated behaviour.

I could rewrite these checks to match the new shapes. But the surrounding code is still moving, so I'd rather trim the tests back to what is stable. That means the error code being 0 and the ids being 1 and 2, in order. The resource-text lookup and the detailed check values can get their own focused tests once they settle. The NotGoodKeys helper may become unused, and I still need to check whether it should stay.